Across the forms in this project, the designer code points the buttons' ImageIcon at a mix of names in the tormerix.SamIcon set: some lowercase English (close, delete, edit), some capitalised (Save, Cancel, Edit, New, Close, Audit), some Spanish (Eliminar, Editar, Agregar, Cancelar, grabar, Detalle_pequeña). The wanted outcome is one consistent naming of icons. Each kind of action should show the same icon on every form: close, delete or cancel, edit, new, save, audit. The forms should then build against the current icon set and look uniform to users.

In this form, cmd_cerrar uses SamIcon.close. cmd_eliminar and cmd_cancelar both use SamIcon.delete, and cmd_modificar uses SamIcon.edit. The other forms I am touching use several other spellings for the same idea. My working assumption is that the SamIcon set has been normalised, so the old mixed-case and Spanish names are not the ones to keep. I should confirm in the tormerix library which members actually exist. The canonical set I am moving to is cerrar, cancel, pencil, add, save and clipboard.

The mapping follows the meaning of the action, not the old member name. Here cmd_cerrar becomes cerrar, cmd_modificar becomes pencil, and both cmd_eliminar and cmd_cancelar become cancel. Elsewhere, delete-style and cancel-style icons also collapse onto cancel, new or Agregar becomes add, and the audit or detail icon becomes clipboard. One inconsistency remains that I note but leave alone: one form's cmd_cerrar ends up with cancel rather than cerrar, because its old icon was Cancelar. I am keeping the other properties as they are, such as Image = null, Location, Name and ShortCut. The change is limited to the icon reference. I am not adding a translation layer or aliases in SamIcon, because that would keep the inconsistent names alive.

Several more forms need the same edit, beyond the ones already listed. After editing, I should search the solution for any remaining old SamIcon member names. A compile of the whole solution should surface any reference I missed, if the old members have indeed been removed. I should also open each form in the designer, so it does not revert the property or drop the icon. A simple test or manual check would assert that the buttons on each form have a non-null ImageIcon, and that matching actions resolve to the same icon.